Several places in the Excel code carry their own small helper that appends an item to a collection that may still be null, creating the list first when needed. The writer iterators have one copy and the physical-to-logical converter has another. The copies can drift apart, and each new caller has to find or write one. I want one shared helper in the common code, used by every caller, including the chart-label and shape placement code in this iterator. Collections must be filled exactly as they are today: created when null, with items appended in order.

In this iterator, chart labels go into the title, X-axis, Y-axis or Z-axis run collection of the chart summary, chosen by the child's name. Shapes go into the collection of whichever parent wrapper they belong to: worksheet OLE summaries, macro sheet, chart sheet, chart, worksheet cell shapes or shape group. Every one of these calls the inherited protected static Add from the iterator base class. That method takes an ArrayList that may be null and an AResourceWrapper. It creates the list when it is null, appends the item and returns the list, and the caller assigns the result back to the property.

The need is duplication. The converter in Office12.Excel.PhysicalToLogical has its own AddToList doing the same job, and the base-class Add is only reachable from iterator subclasses. I am putting one public static AddToList(ArrayList, object) into the Utility class in Office12.Excel.Common, next to its other helpers, and removing Add from the base class. Keeping the base-class method and having it delegate would leave two names for one thing. Moving it into the base class would not help the converter, which does not derive from it. A static utility that every caller can reach is the smallest shared home.

The new signature takes object rather than AResourceWrapper. It works for all the current item types without casts, but the compiler no longer checks that only resource wrappers go into these collections. I accept that because the converter's callers already passed whatever SetSheet, SetShape or GetHlink return. Behaviour otherwise stays the same. A null collection becomes a new ArrayList holding the one item. A non-null one is appended to in place, and the same instance is returned, so assigning it back to the property is harmless. The call sites here keep that assign-back form, which the null case needs.

Removing the protected Add means every subclass that called it has to switch, or it will not compile. That includes the cell iterator and the worksheet/chart-sheet iterator, and each of those needs a using for Office12.Excel.Common. I still need to check whether this file already imports that namespace or needs the using as well. I should also search for any remaining calls to Add or to the converter's private AddToList, so no copy stays behind. The CSmartArtWrapper branch and anything after it still need a look, in case another local helper is in use there.

A test should check that adding to a null collection yields a list with exactly that item, and that adding to an existing list appends at the end and returns the same instance. For this iterator, I want a case where a chart with title and axis labels ends up with each label in the right run collection, in document order. I also want a case where shapes under each kind of parent land in the expected collection. The first shape must create the collection and later shapes must append to it.